The boss cannon gives no advance sign of what colour its next shot will be, so a player cannot tell a grey shot from a black one until it is already flying. The cannon should show the colour of its upcoming shot ahead of time. Its fire sound should also go with an actual shot leaving the barrel, not just with the fire animation starting.

Today the cannon's tests check that the "fire" animator bool is set about 0.12 seconds into the cycle. They also expect the canonFireSounds AudioSource to be playing at that moment, while no cannonGrey(Clone) exists yet. So the sound is tied to the animation state, not to the spawn. I want the sound to start when the projectile appears. The cue then lines up with what the player sees, and the existing test should check isPlaying only after Next has returned the grey shot. The spawn timing window of 0.02 to 0.1 seconds stays as it is.

For the colour cue, the Animator already works as the cannon's visual state machine through "reverse" and "fire". The simplest way to show the next shot is an "isBlack" bool that the visuals can key on. This means the cannon has to pick its next colour ahead of time, not at the moment it spawns. I plan a test that builds a cannon with Cannon("cannon", 3) and walks through the sequence Grey, Grey, Black, Grey. Before each shot it asserts that isBlack matches the colour about to be fired, then asserts that the spawned clone's name matches. That also covers the state being right before the first shot, and being updated straight after every spawn but the last.